Saving a cart product's "price on add" goes wrong depending on the server's regional settings. Where the decimal separator is a comma, the price is written into the generated SQL with a comma and is misread or rejected. An empty price on insert also becomes an empty string instead of a real NULL. Prices should be stored correctly regardless of culture.

Every place that builds SQL for `cartpr_price_on_add` turns the value into text with a plain `ToString()`. That uses the current thread culture, so under a culture with a comma decimal separator the literal inside `N'...'` comes out as something like 12,5, which SQL Server will not read as the intended number. The insert path has a second problem. It never checks for null, so a missing price becomes `N''` instead of NULL. The two update paths already branch on `df_cartpr_price_on_add == null` and write `=null`, so only their non-null branch needs fixing.

I'll format the value with `.Value.ToString(CultureInfo.InvariantCulture)` so the SQL always uses a dot separator. In the insert path I'll check `HasValue` and emit `NULL,` when it is empty, which matches what the updates already do. Switching the process culture globally would be heavier and would affect unrelated code. Other numeric columns, such as `cartpr_qty`, probably have the same culture issue and still need a look. A test should run under a comma-decimal culture and confirm the SQL contains a dot-formatted price. It should also confirm that an insert with a null price produces NULL and not `N''`.